Two problems in the login menu. First, the "tweet sent" overlay vanishes much faster than its fade time intends. Second, after a failed Twitter access-token step, a restart can leave the profile segment in a stale state instead of the connect prompt. The overlay should fade over its intended duration, and the reset after a failure should survive a restart.

DrawTweetSent lowers tweetSentFade by Time.deltaTime / tweetFadeTime on every call. This is IMGUI code, so the draw runs once per GUI event. That includes Layout, Repaint and any input events in the same frame. The frame's deltaTime is therefore subtracted several times, and the fade ends well before tweetFadeTime. I only want to decrement when Event.current.type is EventType.Repaint. That event comes once per frame, so the fade tracks real frame time. The other events still draw with the current alpha and leave the value alone. Another option is to scale by the number of events, but that count varies from frame to frame. Gating on Repaint is simpler. The comment should say that only the repaint lowers the value.

In OnAccessTokenCallback, the failure branch clears m_RequestTokenResponse in memory only. The auth data saved on disk probably still holds the old request token. After a restart, the segment would then come back without the connect prompt. Calling SaveAuthData after the clear fixes this. I still need to check that SaveAuthData writes a null token in a form the load path can read.

Tests should cover two things. First, that the fade drops by deltaTime/tweetFadeTime only once per frame, however many events arrive. Second, that the connect prompt appears after a failed callback followed by a reload.